The drag-hint code in DragHelper uses a local boolean named `areaMath` for "the up marker is inside its zone and the down position is in its area." The name doesn't say what the flag means, so the colour-switching logic is hard to follow. I want it renamed to reflect its meaning, with drag behaviour unchanged, as part of a wider cleanup of unclear local names.

Two methods in DragHelper compute the same boolean. It is true when `up.anchoredPosition` lies strictly inside the range given by `zoneUpX` horizontally and `zoneUpY` vertically, and `tutorDownPosInArea` is also true. The first method triggers "dragRed" and sets `DragColor.Red` when the flag is false. The second method switches on `dragColor`: from White it goes to Green when the flag is true, and from Green back to White when it is false. The name `areaMath` reads like a computation rather than a condition, so every `if (!areaMath)` takes a moment to decode. I'll call it `inZones`. The expression tests whether both markers are inside their zones, and the name makes the branches read naturally.

The comparisons stay exactly as they are: strict `>` and `<` against the `.x` and `.y` components of the zone vectors, and the `&&` with `tutorDownPosInArea`. This is purely a rename. I considered pulling the duplicated expression into a shared helper, but that changes structure, and I want this step to be a zero-risk rename that matches the similar local-name cleanups in SaveObjectsPosition and CameraControl. Both declarations and all three uses have to change together. Because the variable is local, nothing outside these methods is affected. No new test is needed. The existing drag colour transitions (White to Green, Green to White, and the Red fallback) should behave identically, and a compile check covers the rename.